The RPU500 user-basic settings page still looks up its display brightness, display low and off timeouts and battery-data parameters through the old index constants on DataList. The rest of the solution is moving to the SeldeVo device library's own identifiers and namespaces. The page should bind its controls to the processor's parameters, and react to parameter updates, using the RPU500 data identifiers the device library exposes. Otherwise it stays tied to a constant set that is being retired and can drift from the IDs the processor actually reports. The page should behave the same afterwards.

Right now the page does two things with parameter IDs. In setup it indexes _proc.Parameters with four DataList constants (PRM_DISPLAY_BRIGHTNESS_IDX, PRM_DISPLAY_LOW_TIMEOUT_IDX, PRM_DISPLAY_OFF_TIMEOUT_IDX, PRM_BATTERY_DATA) and hands each parameter to the numeric up-down or combo box that owns it. In the update handler it switches on param.ID against the same constants to decide which Update method runs. Because the control is bound to its parameter once in setup, and later update, check and apply calls pass only the control, the IDs used in setup have to match the ones in the switch exactly.

The problem is where those IDs come from. Other files are already moving onto the SeldeVo and Brarolio libraries' own namespaces and names, such as the renamed ActivityMgr activity, the static WDevice using, and the renamed MRK command enum members. The RPU500 identifiers live in SeldeVo.RPU500.DataId.UserBasic as DPY_BR, DPY_LOW_TIMEOUT, DPY_OFF_TIMEOUT and BATTERY_DATA. I take those as the source of truth and replace the four DataList constants in both places. I could keep the old constants and alias them to the new ones, but that keeps two names for one ID, which is exactly what the rest of the codebase is getting rid of. I write the fully qualified name rather than adding a using, because DataList is still referenced here for _proc.DataList.Enums and a short name like DataId could be ambiguous with other device namespaces.

The switch cases need compile-time constants, so I still need to confirm that the DataId.UserBasic members are const values of a type compatible with param.ID, not static readonly fields. If they are not, the switch will not compile. I should also check that the new values are numerically identical to the old indices. If one differs, the wrong parameter gets bound, or the update handler silently stops firing for that control. The misspelled UpdateDisplayOffimeout stays as it is; renaming it is a separate matter.

A test should check that each of the four controls is bound to the parameter whose ID equals its DataId member. It should also check that raising a parameter update with each of those IDs calls the matching Update method, and that an unrelated ID calls none.